The desktop app, now on Avalonia, still leaves the message, persistence and log modules switched off in its module list. User messages are not delivered or stored, the SQLite database is never set up, and the "Powiadomienia" and "Logi" screens cannot work. These three modules should load at startup again.

Today ModulesContainer lists the Avalonia startup module types to load. Only the Xwpf one is active in the shown part; MessageModule, Persistence and LogModule are commented out with "//waits". So no IMessageClient implementations are registered. The database bootstrap never runs, and no repositories are registered. The messages and log view models look these repositories up through Splat, and StoredMessagesClient and MessagesViewModel simply return when IClientMessageModelRepository is null, so the screens stay empty without any error.

Each module now has an AvaloniaStartupModule. Persistence registers DatabaseBootstrap.Default, initializes it in a build callback, and registers the repositories as externally owned. MessageModule registers the event, notification and stored clients. So I only need to uncomment those three entries. The Brivo, Garvatra and other entries still wait. Order probably matters little, but I keep Persistence before LogModule as listed. I still need to check that the module base bridges Autofac registrations into what Splat's Locator resolves. Tests should check that activating the log view model loads a page from the repository and that the paginator totals match.